When the helicopter arrives and the rotor is stopped, a HelliEffect that shares its GameObject with a HelliRotor can disable the wrong script, possibly itself, and leave the rotor spinning. It should disable exactly the component it is handling and stay enabled itself.

In HelliEffect, the branch for a component c that is not a Transform does not use c. It calls c.GetComponent<MonoBehaviour>(), which returns the first MonoBehaviour on the same object. The comment there admits it "fetches a MonoBehaviour from the shared object instead of casting c". When HelliEffect and HelliRotor sit on one object, that lookup probably returns HelliEffect, so the effect turns itself off and HelliRotor keeps running. The fix is to cast c itself. A bare cast would throw on components that are neither Transforms nor MonoBehaviours, such as renderers or colliders, so I guard the branch with "c is MonoBehaviour" and skip everything else.

In the HelicopterArrives test I build an "OtherRotor" object that carries both a HelliEffect and a HelliRotor. After the Return key stops the rotor, I assert that the effect is still enabled and the spin is disabled, which the old lookup would fail.